Each test run of the game is meant to start with static state as a new process would have it, but it does not. Every static field is wiped to zero or null, so fields with initial values lose them: default volumes, preset lists, tables and patterns. Code that relies on those values then behaves differently under test than in the player, and the new Menu and Options tests (music, volume sliders, the options auto-revert) cannot pass. Each run should see every static field at the value its initializer gives, with collections fresh rather than shared with earlier runs.

Today FreshStatics sets every non-literal, non-readonly static field in the game assembly to its type's default, then calls each type's TypeInitializer again, expecting the initializers to put the values back. They do not, because the runtime runs a static constructor only once. Every field with an initializer is therefore left at zero or null in every run, the first included. Readonly fields are never touched, so they keep whatever they had.

I will record the initial values once instead. Reading a static field runs its class's initializers, so on the first call I walk the same fields and store each value, keyed by its FieldInfo. That read can itself create objects; SoundUtil's music player is one. So right after capturing I call PlayerHost.Prepare() to give the engine a clean start. This probably relies on the first FreshStatics call coming before any game code changes statics, which I should confirm in the constructor's order. On every run I then write a fresh value back. Values that are safe to share stay as they are: value types, strings and Regex. Arrays are cloned. Generic collections from System.Collections.Generic are rebuilt through their copy constructor. Any other object becomes null, so singletons rebuild themselves lazily on first use, the way the game expects. Copying arbitrary objects in depth is the other option, but it would bring back stale engine objects between runs.

Edge cases: a collection type with no copy constructor taking its own type would throw, and copies are shallow, so elements are still shared. I also want the OptionsSound fix in the same change, so the sliders show the confirmed volumes and the checkbox prefs follow the toggles. The tests should pin down the default music volume of 0.5 after a slider press, that the menu music is playing, and that the auto-revert restores the saved values, with no exceptions across runs that follow one another.